When two distance missions are active together, the one that becomes active second does not start counting from the moment it was activated. It gets credit for distance run earlier. Once a distance mission finishes, it can also keep being counted and rewarded again on later ticks. Each distance mission should count only the distance run while it is active. A finished mission should stay finished and pay out once.

Today the distance baseline in ProgressStartValue is set only inside the branch that first subscribes, when listensForDistanceChange is false. A second distance mission therefore keeps whatever baseline it already had, so its first UpdateDistance adds value minus a stale or zero start. I want to take the baseline for every distance mission on activation and leave only the coroutine start guarded by the flag. UpdateDistance also processes any mission that is not failed, and that includes finished ones. Finished missions keep accumulating and can finish again, which pays the meat reward twice. I'll restrict it to missions whose state is active.

There is an ordering issue in CoroutineDistance too. It calls UpdateDistance and only then reschedules itself. If a finish inside UpdateDistance rebuilds the events, which probably stops the coroutine and lets AddEvent start a new loop, the old invocation still goes on to reschedule, and that leaves two loops. Rescheduling first means the stop catches the new instance, so only the AddEvent loop survives. I should check how the rebuild actually stops coroutines.

A test should put two distance missions side by side after restarts. It should assert that the newly active one counts only the distance run after activation and that it finishes at its target. It should also assert that no extra meat arrives on later ticks, and that the other mission's progress stays correct.